Exporting a grid to a report leaves the outer table open. The method opens two nested tables but closes only the inner one, so whatever is written next lands inside the grid's table and the document structure is wrong. The export should close both tables it opens.

The export method calls wrapper.AddTable twice, first with this.tableStyle and then with null, and the second table is nested in the first. It then writes the header (when grid.ShowHeader is set), the rows, and the summaries when the behavior is enabled, and calls wrapper.EndCurrentElement once. The comment even admits that only one close follows. That leaves the outer table as the wrapper's current element, so later content, or the next grid exported, is probably nested inside it.

The fix is a second EndCurrentElement right after the existing one, in reverse order of opening, and an updated comment saying both tables are closed. I could rework the code to open a single table, but the two levels are likely there for styling, so balancing the closes is the smaller change. A test should export a grid followed by more content and check that the content sits beside the table, not inside it, with headers and summaries both on and off.